The auto-play magic selection code is hard to read and review because several local variables are named after unrelated skills. In the Summon Puppet branch the entry is called `darklight`. In the Dragon Repulse branch it is `lfsEntry`, and a value read from the tick-interval parameter is called `targets`. The worked example in the comment repeats that confusion. Nearby auto-use code has the same problem. Each name should match the magic it holds and each comment should describe the real parameters, so that maintainers can check the damage estimates without being misled. Behaviour must not change.

Right now the selection logic for this partial `GameScene` considers two self-centred candidates. The first is `Mir3SummonPuppet`. It is fetched through `TryGetAutoUseMagic` into a variable called `darklight` and used only if no live `TemporaryPlayerObject` owned by the user already came from that magic. The code reads `EffectRadius`, `TargetCount` and the power range at the learned level. It counts players inside the radius of each spawn cell in the 3x3 block around the user, and if the expanded DPS beats `selectedDps` it switches `finalMagic` to the puppet cast on the user's own cell. The second candidate is the Assassin-only `Mir3DragonRepulse`, held in `lfsEntry`. It is gated on the effect being inactive, the cast being affordable, and health after the cost staying above half of max health. It then estimates retaliation damage against players within Manhattan distance 5.

The problem is naming, not logic. `darklight` and `lfsEntry` do not describe the magic they hold. It is unclear what they ever referred to, and a reader has to look back at the `MagicType` argument to learn what is being evaluated. The worst case is `targets`. It holds `TickIntervalMilliseconds`, yet it reads like a target count and then serves as the divisor for retaliations. The comment makes it worse by describing "an interval of 7 with 2 targets", when the 7 is the status duration and the 2 is the tick interval. Someone checking the formula `(duration - 1) / tickInterval` could easily conclude it is wrong.

I'll rename by meaning. `darklight` becomes `summonPuppet` and `lfsEntry` becomes `dragonRepulse`, matching the `MagicType` members. `targets` becomes `tickInterval`. I'll reword the comment so the example reads as a duration of 7 with a tick interval of 2, which still gives (7-1)/2 = 3 under integer division. A helper that bundles the parameters, or a comment alone above the odd names, would also work, but both leave the misleading identifiers in place and go further than the task needs. Plain renames keep the change mechanical and easy to confirm.

I'll keep every expression as it is. That covers the affordability and cooldown checks, the `Learned!.Value.Level` lookups, the health gate using `GetManaCost` per mille of max health, the `AutoPlayElementalDamage.EstimateMagic` call, and the division by `MagicTimingRules.GetActionMilliseconds`. The note that `selectedDps` is not updated because Dragon Repulse is the last candidate still holds. `cell` and `objectId` are still reset to the user's location and 0 in both branches. The division by the tick interval is untouched. Whether a zero interval can ever reach it deserves a separate look, but not here.

The same mislabelling shows up in sibling auto-use code, and I'll fix it in the same pass so the convention is consistent. A `Mir2Vampirism` entry is named `dejaVu` in one place and `fireBang` in another. `Mir2FrostCrunch` is `cold`. `Mir2EnergyShield` is `twinDrakeKick` in one spot and `guard` in another, with `Mir2UltimateEnchancer` as `shield`. A follow-up reserve is `showdownReserve`. The "protection field" comment should name Ultimate Enhancer. Each of these becomes the magic's own name, and the follow-up reserve in the `Mir3DarkConversion` code becomes `followUpReserve`, matching `GetMir3AssassinFollowUpManaReserve`. The rest of the project probably still needs a search for any other leftover names.

Because nothing changes at runtime, existing auto-play tests should pass unchanged, and a clean build is the main check. If coverage is thin, a useful test would pin the Dragon Repulse retaliation count for a known duration and tick interval, such as 7 and 2 giving 3. It would also pin that the puppet is chosen only when its expanded DPS strictly exceeds the current best and no live puppet already exists. That locks in the behaviour the clearer names now describe.